A time interval collection whose intervals meet at a date but both exclude it, such as {[0, 10), (10, 20]}, wrongly reports that it contains an interval reaching that date, such as [2, 10]. The collection does not hold that date, so Contains should return false. This holds for collections with and without data.

In the containment check, when the covering interval stops at item.Stop without including it and the item does include it, the code looks at the next stored interval. It treats the date as covered whenever the next interval's Start equals item.Stop. It never checks whether that next interval includes its start. So in a collection like [0, 10) and (10, 20], the date 10 is missing, yet [2, 10] is reported as contained. The fix is to also require m_intervals[position + 1].IsStartIncluded. The comment should say that the next interval must start at that date and include it.

The collection with data has the same logic in its own Contains, using m_intervals[start + 1], and needs the same fix. Data takes no part in these checks. A test should build both kinds of collection with the exclusive gap at 10. It should assert Count is 2, so the intervals stay separate and are not merged, and assert that [2, 10] is not contained.